The home-start helper in the test harness is supposed to let backup tests hand the app a file the way it arrives from outside, but the file only appears after the app has already started. That timing doesn't match a real incoming file, so the import tests can't be relied on.

Today StartAtHome calls Start(useCloud) and only then invokes the optional started callback with the harness. The three backup tests use that callback to write a .dwbkp into FileControlUtil.GetBackupTmpDir(), expecting the app to pick it up and land on G5201. But at that point Start has already begun the app. Whether the file is there when the app looks for a handed file probably depends on timing, not on the sequence a real incoming file follows. None of the callers uses the harness argument either.

Calling the callback earlier inside StartAtHome would still guess at timing. I'd rather hand it to Start as newIntent, so the file is provided at the point in Start.Run that stands for the app receiving a file. Start probably needs a look to confirm it takes a newIntent parameter and calls it there. The argument becomes a plain Action, so the three tests switch from started: h => … to newIntent: () …. The doc comment should point to Start.Run instead of describing the callback as running after the start. The tests themselves should show that the import confirmation and G5201 appear reliably.